Several helpers in Module1 are written in a roundabout style that makes them harder to read and review. IsVectorEqual and IsVectorNotEqual assign a temporary result variable just to return it. SetElementPosition and SetElementScale compare pointers by first casting both sides to long. The same kind of cleanup is happening in related files. The goal is to have these helpers read like ordinary hand-written C# while behaving exactly as they do now, so future fixes to the geometry and element code are easier to make and check.

IsVectorEqual declares a `result` local, sets it to true only when X, Y and Z each differ by at most 1E-06, and otherwise sets it to false, returning it in both places. IsVectorNotEqual does the same with the outcomes flipped. The local adds nothing. Returning the literal directly keeps the nested sameX/sameY/sameZ checks and the `<= 1E-06` tolerance exactly as they are. I could fold everything into one boolean expression, as is being done for DrawingContextParamsEquals elsewhere. That would be tidier, but I'll keep the nested shape here so the comment about tolerance still sits next to the checks it explains, and the edit stays small.

In SetElementPosition and SetElementScale, the pointer at offset 120 or 152 is compared against the caller's pointer after both are cast to long. C# can compare unmanaged pointers with != directly, and that comparison is by address, so dropping the casts doesn't change anything. It also matches how SetLineEndpoints and its neighbours in the other file are being rewritten. The aliasing skip still works: when the caller passes the element's own field, no copy happens. I'm leaving the offset arithmetic through (long) casts alone, since rewriting that is a bigger and riskier change.

Behaviour must not change, so tests should cover a few cases. Vectors differing by 1.0000005 versus 1.0 in any component should compare equal, and a difference like 1.000002 should not. IsVectorNotEqual should always be the exact negation of IsVectorEqual. For the setters, passing the field's own address should leave the values unchanged, and passing a distinct point or vector should copy all the components.